The job copy service builds an XML document that lists every file in a job's Originals, Previews and Thumbnails subfolders. Each file path goes into that XML as-is. A file whose name contains characters such as &, < or > therefore breaks or distorts the document, and the job cannot be processed properly. Error reporting has a related weakness: additional error details are dropped straight into the error XML, so an odd message can stop the error itself from being recorded. File names with these characters should be listed faithfully, and error details should always be logged.

Right now, for each of the three subfolders, the code calls Directory.GetFiles and writes every path into InputXML with AppendFormat("<FILE>{0}</FILE>", FilePath). The path is used as raw markup. A comment above the Originals loop already says this: an unescaped name containing XML special characters changes the document structure. An ampersand makes the XML malformed. A name with < or > can open or close elements. Either way, whatever later reads this document probably either fails or receives the wrong file list.

The fix is to escape each path before it is formatted in. SecurityElement.Escape from System.Security handles &, <, >, " and ', and it covers element text fully, so I'm adding that using directive. I could instead build the document with XmlDocument or XmlWriter. That would be cleaner, but the surrounding code works on a StringBuilder, and replacing it means reworking the whole method. Escaping at the three call sites keeps the string-building approach and its output shape unchanged. I also need to update the comment so it describes the escaping rather than the problem. The same helper has to apply to all three loops, not just Originals. A consumer that reads the FILE text through an XML parser gets the original path back unescaped. A consumer that does string matching on the raw XML would see &amp; instead, so it probably needs a look.

In the error path, the code assigns AdditionalMessageEnumerator.Value.ToString() to InnerXml. InnerXml parses its input, so a message containing a stray & or < throws inside the error handler itself. I'll pass the value through the existing ALCommon.TrimAndReplaceSpecialChars helper first. I should confirm what that helper actually replaces, since I'm relying on it to produce parseable text. Setting InnerText would be another option, but the existing helper keeps behaviour consistent with how the rest of the project treats these messages.

Tests should create job folders with files named using &, <, > and apostrophes. They should check that the built InputXML loads cleanly and that each FILE node's text equals the real path. They should also check that an error with an additional-info value containing those characters still produces a valid error document.